The instant karma potion dialog can fire the coin cannon, shield and mega dozer, but it has no way to fire a coin quake or a tornado. Players should be able to use the potion on both. The tornado should stay unavailable until its quest card is unlocked. Clicking its lock should explain that the power is locked.

The potion's dispatch in cTable switches on gConstants.KarmaType. It already handles CoinCannon, which sets PigmeUmbrella.coinsLeft and starts FireCannon, and MegaDozer, which pushes for its upgrade's time. CoinQuake has no case yet, so I add one that calls DoCoinQuake. The tornado is not one of the KarmaType values. It is keyed by cMasterTable.CONST_PROPERTY_TORNADO, so I cast that constant to KarmaType for the button and for the case. The case reads mTornado from cData.GetTornadoInfo and calls Wind with its duration and force, so it reuses what the table already does instead of adding a new karma kind. I should still confirm that the cast value does not collide with an existing enum member.

Around this, the dialog needs three new buttons. The tornado button goes in an unlocked group, with a lock shown in its place until cUpgradesData reports its quest card unlocked. Clicking the lock opens the new power-locked dialog and spends no potion. Tests should pin that the quake raises coin velocity.y and spends its potion, and that the tornado fires only once CurrentQuestCard reaches its card.